The integer parameter control code uses the same cryptic local name, iValue, for two unrelated values. In one place it holds the trimmed start text of each range item while the filter label is built. In another it holds a value taken from a passed "name=value" argument. The name says nothing about either meaning, so the label-building and argument-parsing logic is harder to read and review. I want each local renamed to say what it holds, with behaviour exactly unchanged. This matches the descriptive renames being made across the report code.

In the loop over _integerSingleMultiControl.ParameterItemList, iValue is set to the item's StartText trimmed, or to an empty string. It is then appended to filterLabel: after the prompt text and an opening parenthesis when valueLoop is 1, and after a comma otherwise. In the argument-parsing branch, a separate iValue is the text after the first '=' in an item that starts with ParamName and "=", trimmed and upper-cased. It feeds StartText and the bracketed DisplayText of a new RangeParameterItem. The two uses share nothing except the name, and "i" hints at an integer while both are strings.

I'll rename the first to startText, since it is literally the trimmed StartText, and the second to passedValue, since it comes from the passed argument string. Both are block-scoped locals, so the renames cannot collide or change meaning. I won't touch the separate emptiness check that still reads rangeValue.StartText?.Trim() directly. Folding it into startText would be a small logic edit, and this pass should stay purely a rename. The same goes for the redundant empty-string initialisation before the assignment.

Nothing outside these blocks uses these locals, so no other code needs to change. Existing tests for this area, if any, should pass unchanged. The checks worth pinning are that the filter label for one and for several integer values reads the same as before, and that a "ParamName=value" argument still produces the upper-cased StartText and the "[  value  ]" DisplayText.